Every UI test class in the Premises2009 test project keeps its own private copies of the same small driver helpers. Each has its own way to press a named button, type into an edit box, click a menu item, and find the main window's tab by title. The accounts tests have their own Tab, Click, Type and Menu. The master-data tests have their own Tab and Menu, which other classes borrow. The booking tests use a Press that skips pumping the message loop. Driving the program should work one way everywhere, from one shared place, so the tests stay consistent and new tests don't copy more helpers.

AccountsTests caches the main window's CWTabPanelControl in its constructor by reading the private "cwTabPanelControl1" field through RunningProgram.Field. It then defines a private Tab<T>(title) that pumps events and calls FindTab, a Click that finds a Button and performs the click then pumps, a Type that sets a CWEdit's text and calls RunningProgram.Leave, and a Menu that reads a ToolStripMenuItem field and clicks it. RunningProgram already offers Start, Find, Field, Leave, Answering and a Type that ends with Leave(box). So the CWEdit-based Type here duplicates the shared one.

The problem is drift between copies. MasterDataTests has a Tab(main, title) that returns an untyped control, so callers cast. Another test class reaches into MasterDataTests.Tab and MasterDataTests.Menu as if they were shared infrastructure. The booking tests' Press uses Field rather than Find and never calls Application.DoEvents. That means pending UI work may not have run when the next assertion executes.

I'll put Click, Menu and Tab on RunningProgram, next to Find and Type. Tab takes the MainForm explicitly, pumps events, fetches the tab panel by field name each time, and returns FindTab(title) as T, constrained to Control so a TabView or a plain Control both work. I'm making the tests call RunningProgram directly and not keeping thin local wrappers. A class-level cache of the tab panel, as AccountsTests has now, only works within one class. Passing main costs little and lets any test use it. Re-reading the field on every call is cheap and avoids stale state if a test class starts its own MainForm per test, as MasterDataTests does.

The null case matters. Several assertions expect no tab after a cancel or close, for example Assert.Null on the "Invoice" tab after btnCancel. The shared Tab must still return null when FindTab finds nothing, and the "as T" cast keeps that. Click must keep pumping events after PerformClick, because tests read view.invoice, view.payment or view.refund right after. Answering wraps clicks that raise message boxes, and it takes a lambda, so Click simply goes inside it. The booking tests move from Press to Click, which now also pumps events. That should only make them more deterministic, but their assertions, such as the "Booking not available" answer, need a check after the switch.

The rest of the work is mechanical. The tabs field and the local Tab, Click, Type and Menu go from AccountsTests, and every call becomes the RunningProgram form, including Menu calls whose owner is a context menu field like transactionContextMenu1. Page and Choose stay local since they are specific here. MasterDataTests loses its Tab and Menu. The closure tests and others that borrowed them switch to RunningProgram, and Press goes from the booking tests. Other callers of the old helpers probably exist and need a search before the old ones go.

No new behaviour is under test, so the existing suites are the check. They must still pass with the same assertions: invoice numbering and totals, payment allocations, the refund sign, voids, and the credit-note email. The null-tab assertions in particular confirm the shared Tab behaves like the old private copies.